Some workspace data types have been renamed from the Sila prefix to the Velrato prefix, including the dashboard snapshot, the movement page, the invoice profile, the module definition and others. The journals dashboard provider still declares the old names for its analytics and movement-page results, so it no longer matches the shared provider contract and won't build. It needs to match the renamed types again.

SilaJournalsWorkspaceDashboardProvider implements ISilaWorkspaceDashboardProvider. Its LoadAnalyticsAsync and LoadMovementPageAsync just pass through to SilaJournalsWorkspaceDataService. The interface now returns Task(Of VelratoWorkspaceDashboardSnapshot) and Task(Of VelratoWorkspaceMovementPage). The class still declares the Sila-prefixed result types, so the Implements clauses no longer line up. The right fix is to change only those two return types. The interface name, the SilaWorkspaceDashboardContext parameter and the data service calls all stay the same. I won't add aliases or wrapper conversions for the old names. The receipts and invoice providers are being updated the same way, so the providers stay consistent.

The data service methods must also return the Velrato types. That is probably already done, but I should check that SilaJournalsWorkspaceDataService compiles with them. I should also look for other implementers or callers that still use the old names. No behaviour changes here, so the build itself is the main check. A simple test could confirm that the provider is still assignable to ISilaWorkspaceDashboardProvider and that it returns the service's results unchanged.